The reservation import has several faults. Files whose extension is in upper case, such as ".CSV", are silently ignored. The workbook that actually gets opened is recr.FilePath, not the path that was passed in and checked, so the wrong file can be read. Runs of blank rows show up in the import as empty reservation records, and they also break the grouping of guests into rooms. Excel is also left running after each import. The import should read the file it was given, accept the extension in any case, ignore blank rows and close Excel every time.

At the moment the method returns early unless filePath contains ".csv" or ".txt", and that test is case-sensitive, so "BOOKINGS.CSV" never gets read. After checking filePath and confirming the file exists, it opens recr.FilePath instead. So the validation and the open are aimed at different paths. I'll switch both checks to IndexOf with StringComparison.OrdinalIgnoreCase. It keeps the same "anywhere in the path" meaning the comments describe and only drops the case sensitivity. Then I'll pass filePath to Workbooks.Open and keep the other arguments (read-only, tab delimiter) as they are.

Blank rows cause the record problem. When a row counts as empty, ressay is incremented. Unless it has hit 50, execution falls through into building a new ReservationImport. The IsNullOrEmpty test then sees an empty cell, every field is skipped, and a blank record still goes into riList. That blank record also becomes oim2, which resets the room grouping for the next guest. The fix is to advance row and continue straight after incrementing ressay. That way no record is created and oim2 only ever holds a real data row. The 50-in-a-row stop still applies. I should check whether ressay is reset when a data row comes in, because the meaning of "in a row" depends on it. The comments on the IsNullOrEmpty test and on the oim2 assignment describe the old blank-row behaviour, so they need rewriting.

Excel is created with new Application() and nothing ever quits it. On top of that, the loop has several early return paths, including the 50-blank stop and the return in the catch near the end. I'll wrap everything from the Open onward in try/finally. The finally sets DisplayAlerts to false so Quit cannot block on a prompt, then calls Quit, then releaseObject on oExcel. A finally covers every return path, which is better than putting cleanup before each return. The closing braces need care so that the existing inner block still closes before the finally does. I'm assuming releaseObject already exists in this class. That needs a look.

Tests should cover several cases. An upper-case ".CSV" path should be imported. The file read should be the one passed in, even when recr.FilePath points somewhere else. A sheet with blank rows between guests should produce no empty records, and room positions should continue correctly across the gap. Fifty consecutive blank rows should end the read. Afterwards no Excel process should remain, including when the read stops early.